In the Christmas world event view, a player whose vial breaks while still at the first airport (BIIS) cannot restart the event. The restart option only appears once the vial has moved past that first airport, so anyone who breaks the vial on the opening leg is stuck. Restart should also be offered when the vial's condition has dropped to zero. Separately, if the background lookup of the in-sim aircraft type throws an exception, the aircraft type is never loaded again for the rest of the session. A failure there should not block later reloads.

The status update ends by overriding every earlier CanRestartEvent assignment with `currentIndex > 0`. That means restart depends only on where the vial is in xmasAirports. At BIIS, IndexOf returns 0, so restart is off even when the vial is broken. The missing piece is the vial's condition. The view model already tracks ShowVialCurrentCondition and VialCurrentCondition, so I plan to OR the existing index test with "condition is shown and equals zero". I check ShowVialCurrentCondition too, so a condition value that is unset or hidden and happens to be zero does not turn restart on. I keep this in the final override rather than scattering it through the earlier branches, because those branch assignments are already dead once the override runs. Touching them would add noise without changing behavior.

The aircraft type loader sets _isLoadingAircraftType before starting a ThreadCatch. Each early return clears the flag by hand. If GetAircraftAddonFromSim, the SOAP GetAircraftAddon call, or GetLastAircraftStatus throws, or if `.Content` is dereferenced on a bad response, the flag stays true. Since the guard above refuses to start a new load while the flag is set, the type never refreshes again. ThreadCatch probably swallows the exception, which makes the stuck state silent. I plan to wrap the body in try/finally and clear the flag in the finally block. That also lets the null checks collapse into plain returns. The order and conditions of the null checks stay the same, and InSimAircraftType is still assigned only when all three lookups succeed.

One edge remains. The flag is a plain field written from a worker thread and read elsewhere, so there is a possible race between the read and a concurrent write. That is unchanged by this work and is not what I am fixing.

Tests should pin four things. Restart is enabled at BIIS with a visible condition of 0. It stays disabled at BIIS with a visible nonzero condition, and with a hidden condition. It is enabled past BIIS regardless of condition. For the loader, a throwing SimLinkManager or SoapClient must leave _isLoadingAircraftType false, so that the next update triggers another load.